The start-up test for hired captain retirement (issue 103.4) assumes that one blank book keeps a learnt feat at a 100 % rate. That no longer fits the keep rate, which is a 0.2 base plus 10 % per blank book. So a full keep now needs eight blank books. The test should check that retirement takes eight blank books and still returns the feat's book.

The test replays a session and scans the server log. For the HiredCaptainRetireReq line it now expects "item 27005 -1, item 27003 +1", meaning one blank book (27005) is used and the feat's book (27003) comes back. Its comment says the keep rate is 100 % with that single book. Under the rule of 0.2 base plus 10 % per blank book, one book gives only 30 %. Eight books give 0.2 + 0.8 = 100 %, which is the smallest amount that makes the return deterministic. Anything less would make the feat's book come back at random, and the assertion would flake.

I will update the expected fragment to "item 27005 -8, item 27003 +1" and rewrite the comment to give the arithmetic. I will keep the trailing ", item 27102 +1, 2 captains" check as it is. The replayed session probably also has to hold and spend eight blank books, and I still need to check that. The assertion should pin down the exact count of -8 together with the +1 return of 27003.